The RTF element hierarchy refers to its owning document through a separate `RtfDocument2` type in the `C1.C1Rtf.Net.Text` namespace. The document model should instead be the single `C1.C1Rtf.RtfDocument`, so elements, containers, rows and tables agree on one document type and the duplicate type can be retired.

Right now `RtfElement` imports `C1.C1Rtf.Net.Text`. Its `Document` property returns `RtfDocument2`, and its virtual `BeforeWrite` takes an `RtfDocument2`. Some subclasses override `BeforeWrite` with that type, while the table and table row classes already use a plain `RtfDocument`. So the hierarchy disagrees about which document it belongs to. I'll change the base class to use `C1.C1Rtf.RtfDocument`, fully qualified, and drop the `Net.Text` using. Full qualification keeps a bare `RtfDocument` from binding to some other type of that name in the `Objects` namespace or its imports.

Every override of `BeforeWrite` has to match exactly, or it stops compiling. So each container, row, table and bordered element needs the same qualified signature. Any caller of `Document` that expects `RtfDocument2` members also needs a look. I'm marking `RtfElement` partial so its remaining members can live in another file. A test should run `BeforeWrite` on a nested table against a real `C1.C1Rtf.RtfDocument` and confirm it reaches every row and cell before writing.